The CSV export mangles some values. A bool is written as "1" or "0", which a Boolean column cannot read back. Large integers such as long ticks lose digits because they pass through a double. An Unspecified DateTime is shifted as though it were UTC. Column captions are written into the header without the cleaning that cell values get. Exported values should come back out unchanged.

Right now the number branch of the cell formatting runs Convert.ToDouble(cellValue).ToString(). That turns true into "1" and rounds a long like 638400000000000001 to double precision, so the digits that come back are wrong. I'll use Convert.ToString(cellValue) so each value is formatted in its own type under the current culture. A bool then gives "True" or "False", a long keeps every digit, and 2.5 still gives "2,5" under a comma-decimal culture. For DateTime, the code calls ToLocalTime() on every value. That call treats Unspecified as UTC, so the time gets shifted. Only the Utc kind should be converted; Local and Unspecified stay as they are. The header loop formats table.Columns[i].Caption directly, so I'll run it through cleanOutputValue the same way cells are cleaned. The comments need to match all of this.

The existing test expects "1" for true and uses only a Local DateTime, so it has to be updated. It should pin "True", check that an Unspecified DateTime comes out exactly as given, and check that a long survives intact. An Unspecified shift only shows when the zone is away from UTC. So I set TZ to Asia/Kolkata and call TimeZoneInfo.ClearCachedData. In finally I restore the previous TZ and clear the cache again, so other tests are not affected.